When a story event goes from a line with a speaker to a narration line that has no name, the narration text appears but the earlier speaker's name and text box stay on screen beside it. Switching to the second text style should show only that style, so old dialogue does not overlap the narration.

Right now Layout_Game's text display has two branches. One shows "TapText1" and "Name" when a line has a speaker. The other shows "TapText2" for a nameless line, and it only sets tap2TM.text and turns TapText2 on. Neither branch turns off the other style's objects. So after a line like 猫だ,,Airi,Normal, the next line ニャー,,, leaves TapText1 and Name active underneath the new text. The fix that fits this is to make each branch hide the other branch's objects. The name branch turns off TapText2, and the narration branch turns off TapText1 and Name. Keeping the show/hide logic inside the existing if/else seems better than adding a separate reset step before each line, because that would need every caller to remember it.

For the test in GameTests, I start an event with a named clickWait line and then a nameless one, tap once, and check two things. TapText2 shows "ニャー", and neither Name nor TapText1 is still showing. Other tests that read the screen during stories, such as StoryTests, probably need a look, since their expected screen output may change.